The novice-guidance checks compare `new_step_2` against bare integers such as 11, 13 and 16, spread across many files. That makes it hard to tell which tutorial stage each check means, and easy to get wrong if the steps change. The checks should name the guidance steps they refer to, and their behaviour should stay the same.

In the sell-for-money success handler of `HttpMessage`, after `GetUserInfo()`, the code checks whether `CommData.UserNewStepInfo.new_step_2` lies between 11 and 13 inclusive before it touches `UINoviceGuidance`. Those numbers mean something only because they line up with values of `ENoviceGuidanceStep`. Elsewhere the same value is already cast to that enum, in `Show((ENoviceGuidanceStep)new_step_2)`. So I want to compare against `(int)ENoviceGuidanceStep.S11_EditingBuild` and `(int)ENoviceGuidanceStep.S13_BuildFinish`. That keeps the inclusive bounds exactly as they are.

This depends on those enum members really having the values 11 and 13. The same goes for `Unfinished` being 0, `S12_InBuilding` being 12, `S14_ToBaseCamp` being 14, `S15_InBaseCamp` being 15 and `Finished` being 16. I need to confirm that in the enum itself. Casting in place is better than adding separate int constants, because the enum is already the single source of these steps. The same replacement has to go into the building objects, `BuildingObjectManager`, `UIMainInfo`, `UIHelpPanel`, `UINoviceGuidance` and the air-ship object. A test should pin down that steps 11 and 13 enter the branch and that steps 10 and 14 do not.